The command identifiers for OrbBASIC program control (erase storage, append fragment, execute, abort, commit to flash, submit input) are written as bare numbers such as 2 and 0x60. The same device and command numbers appear across other control classes (persistent pages, macros, Oval), so it is hard to tell what each command is or to find every use of one. I want these identifiers to read by name, with exactly the same bytes going to the robot. I also want the execute-failure logging to read more simply.

The OrbBASIC control class builds its DeviceCommandId fields from literals. Each uses device 2, and the command bytes are 0x60 for erase storage, 0x61 for append fragment, 0x62 for execute, 0x63 for abort, 0x65 for commit RAM program to flash, and 0x64 for submit input. Nothing in the code says that 2 is the Sytavan device or what each byte means. The persistent page, macro and Oval classes repeat the same pattern with bytes like 0x90, 0x91, 0x84 and 0x51 to 0x58. I am moving most of them onto shared named constants: a device-id holder with a Sytavan entry and a Sytavan command-id set. That gives one place to read and audit the protocol, instead of a comment beside each call site or a private constant in every class.

The main risk is a silent remapping. Each named command must carry exactly the byte it replaces, so the abort entry must be 0x63 and the execute entry 0x62, not their neighbours. The named device must also equal 2. The name-to-byte pairing for the erase, append, execute, abort and commit entries has to match the current meaning exactly. I am keeping SubmitInputCommandId's command byte as the literal 0x64 for now and only naming its device. The macro class's set-parameter command gets the same treatment with 87. Those two can move onto named entries later.

In the response handler, the execute-failure branch casts response to ExecuteProgramResponse twice to read IsOk and Code. The type check stays, and I read both properties straight off response. This depends on the declared type of response exposing IsOk and Code, which I still need to confirm, or it will not compile.

A test should check that every rewritten DeviceCommandId and ByteCommand produces the same device and command bytes as before.